The ReadingSessionDto takes a session id and a customer id that the prep-sheet path never needs. The customer is already passed in separately through CustomerLookup. Callers have to invent placeholder values like "s1" and "c1". Trim the DTO so it carries only the reading standard, the theme and the timestamp. Update the tests that construct it.

Right now each test that builds a prep sheet constructs ReadingSessionDto with five positional arguments: a session id, a customer id, the standard id, the theme string such as "恋愛運", and a DateTimeOffset. PrepSheetContentBuilder.Build already receives the customer through CustomerLookup. So the ids in the session look like redundant baggage for this use, and "s1"/"c1" are filler. I'm shrinking the record to standard id, theme and timestamp. I'm choosing that over keeping the ids as optional parameters, because optional leftovers would keep the ambiguity about which customer id is authoritative.

The record signature change is breaking. Every construction site, here and in the application tests, has to drop the first two arguments. I still need to check whatever maps persisted sessions into the DTO, and any code that reads the removed ids, probably in the builder or a repository projection. Tests should keep asserting that the prep sheet shows the session's theme and date exactly as before, so the rendered output doesn't move.